In the status tests, the numbered type aliases are crossed. Entities1 points at the Part2 context, but Status1 points at the Part1 status entity, and the reverse holds for Entities2 and Status2. The tests compile and run, but anyone reading them sees Status1 objects built for Entities2 and Status2 objects created for Entities1, and easily assumes the wrong assembly is involved. I want each status alias numbered to match the entities context it belongs with, so the tests read correctly. Test behaviour should stay the same.

Right now the file aliases Entities1 to Part2's FTDatabaseEntities1 and Entities2 to Part1's FTDatabaseEntities2. For the status entity it does the opposite: Status1 is Part1's Status_Master_Table and Status2 is Part2's. The types line up wherever they are used. The Add helper takes an Entities2 and builds a Status1, and both come from Part1. The Entities1 tests call Status2.CreateStatus_Master_Table and pass the result to AddToStatus_Master_Table, and both come from Part2. So nothing is broken. The problem is that the numbers suggest a pairing that isn't real.

I could renumber the Entities aliases instead, but those names appear in every test and probably in the test method names too, such as Entities1_SaveChangesGivesStoreGeneratedStatusId. It is cheaper and less disruptive to swap the two Status aliases and update the places that use them. After the swap, Status1 means Part2 and Status2 means Part1. The Add helper then has to return and construct Status2, and the Entities1 tests have to call Status1.CreateStatus_Master_Table, including the Assert.Throws<ConstraintException> check for a null name.

The risk is missing a use site. If one stays unchanged, it now refers to the other assembly's type and should fail to compile. That happens at db.Status_Master_Table.Add, AddToStatus_Master_Table, or the return type of Add, which is helpful. I still need to check the rest of the file for any remaining Status1 or Status2 references. No new test is needed, because the existing tests already cover the behaviour and should pass unchanged once the file compiles.